When a document's text mentions more than one RemHit or UAG reference, the folio classifier only recognises the first mention. The candidate named by a later reference gets no exact-match credit. Every reference that appears in the text should count for its candidate, so that multi-reference evidence is sorted correctly.

Right now the scoring loop in FolioClassifier runs RemHitRegex().Match(text) and UagHitRegex().Match(text). Each of those returns only the first hit. The +8 bonus is then given only when that single first match equals the candidate's Ref. So with "Evidence for REM-01 and REM-02.", REM-02 never gets the exact-match points, because the first match is always REM-01. The fix is to go through all matches with Matches(text) and take the first one that equals c.Ref. For the RemHit pattern that comparison is case-insensitive. For UAG, spaces are stripped from both sides before comparing, so "UAG 1.1" still equals "UAG1.1". If nothing matches, the result is null and no score is added. If a match is found, its Value goes into matched, as before.

I'm keeping FirstOrDefault rather than adding 8 for every repeat. Repeating a reference should not inflate the score, and the bonus stays one per pattern. Rerunning the regexes for each candidate is acceptable at this scale. A test should classify text that contains two refs and assert that the second candidate is among the suggestions.